When the till's receipt queue hits an error while processing a batch, for example printing fails, the batch waiting behind it is silently thrown away and never saved to the journal. Every queued receipt should still be stored after an earlier one fails.

In FileBonThread's worker loop, an exception is caught and logged with FatalFormat. The catch block then calls BonQueue.TryDequeue and discards the result. The failing batch has probably already been taken off the queue inside the try, so this extra dequeue removes whatever batch is next. That batch is lost without ever being processed. I still need to check in the try body that the current batch really is dequeued before any step that can throw. Otherwise, dropping the extra dequeue would leave a failing batch at the head of the queue and the loop would retry it forever. The fix is just to delete that TryDequeue from the catch. Logging stays as it is.

The test should reproduce this end to end. I set Globals.bonDruck to null so printing throws, start a FileBonThread on Globals.BonDaten, and add two cash receipts. Then I wait, with SpinUntil and a timeout, until getBonlist for the current month returns two entries. That count probably relies on saving happening before printing, so the failed batch is journaled too. The finally block must stop the thread and restore bonDruck.